When a page decodes UTF-8 or UTF-16 bytes to text through the codec bridge, the successful answer apparently carries the text where error messages go instead of as the result. Pages should get code 0 with the decoded text as the data, the same as other calls that return a value.

Both decode methods build their successful response with JLResponseCodec.newInstance(0, result), and result is a string. The failure paths call the same method with e.Message, also a string. Probably newInstance has a string overload meant for the message and an object overload meant for the payload. If so, the compiler picks the string overload for the decoded text, so it lands in the message field. I still need to confirm what each overload fills in. The smallest fix is to cast result to object at the two success call sites, which picks the payload overload. I rule out renaming or reshaping the overloads, because other callers probably rely on the string-means-message form, and both catch blocks do.

Invalid UTF-8 and odd-length UTF-16 input still decode with U+FFFD rather than throwing, so code 0 says nothing about whether the input was valid. The comments in both methods already say this. A page test should decode a known byte array with each method and check for code 0 with the text in the data field. It should also check that a thrown error still returns -1 with its message.